Several Word add-in commands misbehave. "Go to end" leaves the cursor at the start of the document's last line instead of after its text. Replacing text fails to match when the text to find spans a line break, although the replacement side already handles newlines. Inserting a table with headers but no data rows throws instead of producing a header-only table. Users should land at the true end of the document, be able to find and replace multi-line text, and get a table even when there is no data.

The go-to-end routine calls Selection.GoTo with wdGoToLine and wdGoToLast. Its comment claims this puts the cursor at the end of the document. In practice the call leaves the cursor at the start of the last line, so any text on that line sits after the cursor. I keep the GoTo and then call EndKey with wdLine, reusing the Missing argument, so the cursor moves past the line's text without editing anything. This is simpler than computing Content.End and collapsing a range, and it keeps the comment accurate. A test should go to the end and assert that the selection start is one before Content.End, just ahead of the final paragraph mark.

In the replace routine, the text to find is assigned raw. A search string that contains Environment.NewLine never matches, because Word stores paragraphs as "\r" and expects "^p" in Find.Text. The replacement side evidently already handles newlines, since replacing "one" with "1\n" works. I convert newlines in oldText to "^p" the same way. I should check how a bare "\n" is handled elsewhere, since only Environment.NewLine is replaced here. A test should replace "1\n two" with "2\n three" after the earlier replacement.

In the table insertion, the row loop and the final Cell selection both use data.Length, so null data throws. I guard the loop condition and compute the row count as 1 plus zero when data is null. The selection then lands on the header row and MoveDown still leaves the table.